The Mac connection providers (TCP, Bluetooth and serial) each write the global MauiProgram.SerialCommunicationService directly, in about five places apiece, to publish a newly detected service or to clear it on forget, failed connect, exception and disconnect. The TCP provider even assigns `null!`. This needs to go through one shared path on the ConnectionProvider base, so that every provider publishes and clears the active service the same way.

Right now the TCP provider assigns the detected communicationService to MauiProgram.SerialCommunicationService inside the device-detected callback. That has to happen before CashRegisterTypeResolver.Resolve(), which takes no arguments and presumably reads the global. The provider sets the global to `null!` in four places: when forgetting the device, when a connect or test returns false after the socket is disconnected, in the catch block before it rethrows as InvalidOperationException, and on disconnect. The Bluetooth and serial providers do the same, only with plain null. That makes three copies of one side-effect on a static, with no single place to add logging, locking or notification later.

I'm sending every assignment through PublishCommunicationService and ClearCommunicationService, which are probably defined on the ConnectionProvider base; I still need to confirm that they exist there, or add them. I'm not touching the static in each subclass. The order stays the same: publish before Resolve, and on failure clear after the socket disconnect. In the catch, clear before the rethrow, so a failed attempt never leaves a stale service in place. The Bluetooth provider's note about not disconnecting on forget still holds. Tests should check that the global is null after a forget, a failed connect, a thrown connect and a disconnect. They should also check that it is set before the register type is resolved on success.